In ConfettiHandler.Enable, the local that holds the currently selected vehicle's name is called InnateName. That name says nothing about what it holds, which makes the lookup against VehicleName hard to follow. I want it renamed to say what it is, and behaviour must not change.

Enable starts InnateName as an empty string. It then fills it from MainConfigurationData.VehiclesConfigurationData.Name, indexed by ISM.GetCurrentSelectedItemIndex(), but only when the configuration asset and ISM are both assigned. After that it scans VehicleName for an equal entry to find Index, which stays -1 if nothing matches. The value is simply the selected vehicle's name, so "Innate" misleads. I'm calling it SelectedVehicleName, because it pairs with the selection index it comes from and with the VehicleName array it is compared against. The same kind of tidy-up is going on elsewhere, for example LocalIndex becoming CarIndex and LocalIsOnGround becoming IsSpeedControlBlocked in SpeedController, so I'm keeping to that style.

This is purely a rename of a method-local variable, so nothing outside Enable refers to it. I change the declaration, the assignment and the comparison together. Edge cases stay exactly as they are: a missing asset or ISM leaves the name empty, and an empty name can still match an empty entry in VehicleName. No new test is needed. Any existing check should still show that the same Index is picked for each selection.